The UI clipping component leaks material instances: when it is destroyed, the materials it created are only removed from its list, never destroyed. Also, when the component is deactivated, it stays registered with its old rect mask. Both should be cleaned up properly.

In OnDestroy, materials is only cleared, so every material the component created stays alive after the component is gone. I want to walk the list and pass each entry to DisposeObject before clearing it. That reuses the same disposal path the class probably already uses elsewhere, rather than calling Destroy directly. The null check stays because the list may never have been built. I still need to confirm that every entry in materials is owned by this component, not a shared asset.

In UpdateClipParent, newParent is null whenever the component is inactive. The guard currently requires newParent != null before unregistering, so disabling leaves a stale registration with the old mask. I'll guard only on parentMask != null. The inner check, newParent != parentMask or !newParent.IsActive(), then sees a null newParent and takes the unregister branch, because the first comparison is already true when newParent is null. Tests should cover disabling under a RectMask2D, which must unregister, and destroying the component, which must destroy its materials.